Reading the last inserted identity through the data-access wrapper returns 0 when the connection is SQL Server Compact (SQLCE). That makes it impossible to tell a real identity from an unsupported type. SQLCE connections should report the actual last inserted identity, just as SQL Server and MySQL connections already do.

The identity getter branches on return_ConnectionType. For SQLServer it casts return_ConnectionClass to clsSQLServer and reads return_LastInsertedIdentity. MySQL has its own branch. Any other type falls through to the last branch and yields 0, except ORACLE and Webservice, which throw. SQLCE currently lands in that fall-through, so callers get 0 even after a successful insert, and 0 cannot be told apart from a real value.

I plan to add an SQLCE branch next to the SQLServer one. It casts to bradavel.data.sqlce.clsSQLCE and reads its return_LastInsertedIdentity. This follows the pattern the getter already uses and avoids a generic fallback. I still need to check that clsSQLCE actually exposes and populates that property after inserts. I also need to update the header comment so it lists SQLCE among the reporting types.

A test should insert a row over an SQLCE connection and assert that the getter returns the new identity, not 0. SQLAzure and ProxyData should still read 0.